Some local names in the game manager are misleading. The height-to-width ratio in the resolution clamp is called `fOver`, and the package name for launching the jigsaw app carries an `m` member prefix even though it is a local. Rename them so the code reads clearly, with behaviour unchanged.

When the screen is wider than 720, the startup code computes height divided by width into `fOver` and passes `720 * fOver` to `Screen.SetResolution`. The value is simply the aspect ratio, and "over" does not say that. Further down, the app-launch routine stores "com.quadatro.jigsawmaster" in `mPackageName` and passes it to `getLaunchIntentForPackage`. The `m` prefix suggests a field, but this is a local. I rename them to `fAspect` and `packageName`. I keep the `f` prefix on the float because the file still seems to use that style, and I drop only the misleading member prefix. A wider restyle of the file would be churn, so I leave it out.

Both names are local to their methods, so no callers outside need changes. The arithmetic, the integer cast and the package string stay exactly as they are. No new test is needed. If anything, one could check that a 1080x2340 screen still becomes 720x1560, as the comment says.